The two save helpers for purchase returns, PurRtnReplaceInPurch and UpdateGst, are hard to read. Their locals are named text, text2, num and d through d9, so whoever maintains them has to trace each one back to its grid column to know what it holds. That is how the drnote/crnote ordering in the invtaxinfo insert is easy to get wrong. I want the locals renamed to say what they hold. Behaviour must not change at all: the same SQL text, the same parameters, and the same column order.

PurRtnReplaceInPurch reads the bill number into text. Then, for every row of dgvChallanDtls, it appends one update statement to text2. A checked row (ColChalDtlsCheck equal to "1") gets chlno=@chlno and chladjsysid set to sysnoGlobal. Any other row gets both cleared. A parameter @sysrec plus the row index is added for every row. If text2 is non-empty, the command runs once, with @chlno bound to text. UpdateGst builds a delete for invtaxinfo and then one insert per DGV_InvTax row. Each insert uses num for CTaxid and d through d9 for the product, tax, MRP, credit-note, debit-note, CGST, SGST, IGST and cess cells.

The problem is only readability. The existing comment already warns that d5 (ColDrNote) must come before d4 (ColCrNote), because the insert's column list puts drnote before crnote. A warning like that is needed only because the names carry no meaning. With names such as drNoteValue and crNoteValue, the ordering checks itself against the column list when you read it. Likewise, challanLinkSql and purchaseBillNo make it clear which string is the batch and which is the bound value.

I'm limiting this to renaming. I could also parameterize the invtaxinfo insert, or use a StringBuilder for the loops. Either would change the SQL text or how it's built, though, and would make a pure readability pass harder to review. Renaming keeps every string fragment, every condition and the order of values in the string.Concat array exactly as they are. So the generated SQL is identical, character for character.

The renaming has to be complete and consistent within each method. Both methods use a local called text, and they are independent. In UpdateGst, every assignment of a cell value must move to the new name for its own column, so nothing swaps by accident. This matters most for the credit-note and debit-note pair and the three GST components. The comment about drnote before crnote stays, but it should refer to the new names. The null checks that default each value to 0 don't change, so empty cells still produce zeros and every grid row still produces one insert. The sysnoGlobal guard in PurRtnReplaceInPurch and the Rows.Count guard in UpdateGst also stay as they are.

Nothing outside these two methods should need to change, since every renamed identifier is a local. I should still build to confirm that no stray reference to an old name is left behind. I should also confirm that the new names don't shadow a field, because sqlCommand and the grid fields stay untouched.

A test should pin down the produced SQL. For a DGV_InvTax grid with distinct values in every column, the insert text should put ColDrNote's value in the drnote slot and ColCrNote's value in the crnote slot. A null cell should give 0. For the challan grid, a mix of checked and unchecked rows should produce the matching update statements, one @sysrec parameter per row, and a single @chlno equal to the trimmed bill number. Comparing these strings before and after the rename is the clearest proof that behaviour hasn't changed.